Neither talisman window, upgrade or soul, talks to the server. The soul proxy's requests send nothing, and there is no upgrade proxy. The windows need to fetch talisman info, activate a talisman, upgrade or refine it, and put one on or take it off, with the server's replies reaching the mediators.

Right now TalismanSoulProxy has empty send methods because the project defines none of the request or reply messages for these talisman commands. The fix starts with the request contracts in this file: a plain id for activating (11404602, 11404702), an id with autoUse for an upgrade or soul step (11404603, 11404703), and an id with isPut for wearing (11404704). Fetching info is a bare command, so 11404601 and 11404701 can go out as a BaseCmd with no body and need no class. The field numbers have to match what the server expects. In the autoUse requests, autoUse is member 1 and id is member 2, so I keep that order and do not renumber to suit the field order.

The replies need their own contracts alongside a shared ProtoTalisman, and TalismanData.ToVo converts those into view objects. The soul proxy gets its sends and reply handlers wired up, and a new TalismanUpgradeProxy covers the 11404601 to 11404603 range. A test should serialize each request and check the member numbers on the wire, especially that id lands in field 2 wherever autoUse is present.